In the generated table classes, the `motion_type` field on both `Behaviours` and `Reactions` is a 32-bit integer. The data it has to carry is text, so a motion type cannot hold a name, and any value that is not a number either fails or gets lost. `motion_type` needs to be a string field on both messages. It should still be optional, return an empty value when unset, and keep its "specified" tracking, so existing callers can check and clear it as they do now.

Today `Behaviours` and `Reactions` each back `motion_type` with a nullable int. It is serialized as proto member 1 with `DataFormat.TwosComplement`. The getter falls back to `default(int)` when unset, and `motion_typeSpecified` toggles between the current value and `(int?)null`. So the wire format and the C# surface both assume an integer, and a textual motion type has no way to reach the table.

I'm making the backing field a plain `string`, which is already nullable, so the null-means-unspecified pattern still works unchanged. The proto attribute moves to `DataFormat.Default`, the getter returns `""` when null, and the specified setter casts to `(string)null`. `ShouldSerializemotion_type` and `Resetmotion_type` keep working as they are. I keep member number 1 and the name `motion_type` so the field identity does not move, even though its wire type changes. Old binary data written with the varint encoding will probably not read cleanly into the new string field, so stored tables likely need regenerating. The `.proto` source these classes come from should change to `string` too, so a regeneration doesn't put the int back. A sibling table's `phase` field is changing from int to string in the same way, so this is a consistent move from numeric to textual fields.

Any code that assigns integers to `motion_type`, or compares it numerically, will stop compiling and needs a look. A test should round-trip a `Behaviours` and a `Reactions` with a non-empty `motion_type`. It should also check that an unset field reads `""` with `motion_typeSpecified` false, and that setting `motion_typeSpecified` to false clears the value and keeps it out of serialization.